When an invoice is filled from several challans, the item grid comes out wrong. The second challan's lines land at the same positions as the first challan's and push them down instead of following them. The serial number starts again at 1 for each challan. A metres value with a fraction stops the fill with an error, and the metres column ends up showing a unit label instead of the quantity. The grid should list every challan's lines in order, number them continuously and show each line's actual metres. Otherwise invoices built from more than one challan cannot be trusted.

The fill loop walks every challan in ObjlstChallanTran and every entry in its ItemDetail. For each line it calls AddColumns. It then inserts a row at j + 1 and writes the serial number and all the cell values at j + 1. Because j is the index within the current challan, the second challan starts again at position 1. Its rows are inserted above the first challan's rows, and its serial numbers repeat 1, 2, 3. The comments in the method already say this, so the cause is plain: the row position is tied to the inner index and not to a running count.

The metres handling has its own problem. Column 0x1d is first set from Convert.ToInt32 of Mtrs__IT_Mtrs. That throws on any fractional value and halts the whole fill. On the very next line the same cell is overwritten with the literal "Mtrs.". So the stored quantity is thrown away, and a real value such as 12.5 still crashes the fill. The other quantity columns, 0x1c, 0x20 and 0x21, already go through Convert.ToDouble. Metres should do the same and keep that number in the cell, with no label written over it.

My fix is one running counter, RowNo, declared before the outer loop and increased before each insert. It serves as the insert position and as the serial number, so each challan's lines follow the previous challan's and the numbering never restarts. Starting it at 0 and increasing it first keeps the rule that index 0 is never used for an inserted line, which matches the old j + 1 base. I also move AddColumns out of the loops so it runs once before filling. Calling it per line probably rebuilds the grid each time, which could disturb rows already inserted. I still need to confirm exactly what it resets. Another option is to keep j + 1 and add an offset summed from earlier challans' counts. That is more bookkeeping for the same result.

Column 0x1d is read back elsewhere. The existing comment says Fill_Controls_From_GridView copies that column into txtCut. After this change txtCut will receive the metres number rather than "Mtrs.". I have to look at how txtCut is used there. If something depends on the label text, that code needs adjusting. Fill_SequenceNo keys on the "I" marker in column 10, which stays as it is, but I should still check that it doesn't renumber column 0 in a way that conflicts with RowNo.

For edge cases: a challan with an empty ItemDetail adds no rows and leaves the counter unchanged, so the next challan carries straight on. An empty ObjlstChallanTran now still calls AddColumns once, whereas before it never ran. That is probably fine, but I should check it gives a clean empty grid. The two data-layer reads per line for item and group are untouched. Rate and subtotal stay as strings, as before.

A test should load two challans with several lines each. It should check that the rows appear in challan order starting at index 1, that column 0 runs 1 through the total count without repeating, and that each row's item id in column 4 matches the expected source line. A second case should use a fractional metres value such as 2.75. It should confirm the fill completes, that column 0x1d holds 2.75 as a double, and that txtCut behaves sensibly when that row is selected.